Clean up the jumper code without changing its behaviour. It has casts to float on values that are already float, and a variable named `zpos` that is really the shadow's scale factor taken from the height (y). This misleads readers and adds noise.

In `UpdateSizeToIdleManager`, the strength from `clIdleManager.GetInstance().GetStrengthForCurrentLevel()` is cast to float before it goes into `size`. The camera code already assigns that call straight to a float, so the cast does nothing. In the shadow update, `pTransform.position.y` is a float, yet it is cast again. It then goes into `zpos`, which the code divides by 30, clamps to 0..1 and subtracts from 1 to scale the shadow. The name suggests a z coordinate, but the value is a height-based scale factor, so I rename it `shadowFactor`. I keep the arithmetic exactly as it is, so behaviour does not change.

The same tidy-up probably belongs in the related files: unused locals, flags that are always true compared against `aLocal`, and redundant casts before formatting or logging. A test should check that the shadow is full size at y=0, half size at y=15 and zero at or above 30. It should also check that the jumper's scale still equals the strength for the current level.